The MegaWin popup variant with a share button still builds its touch filter from the old mode and exclusivity names. That no longer matches the rest of the MegaWin popups, which now use the revised `RectangularTouchFilter` modes. The filter needs to let touches through inside the popup and to the share button, and to block only what lies outside.

This subclass overrides `CreateTouchFilter` and builds a `RectangularTouchFilter` with `Mode.WithoutException`, the "MegaWin" tag, `ExclusivityState.NormalDependence` and an exception list holding `_shareBtn`. The base MegaWin popup now creates its filter with `Mode.AllowInside`, "MegaWin" and `ExclusivityState.Exclusive`. It also refers to the filter type through an explicit alias to `BRITEVEX.Shared.RectangularTouchFilter`. That alias probably exists because another type with the same name is now in scope, so the unqualified name is ambiguous. I add the same alias here so this file also resolves to the shared type.

I switch the mode to `AllowInside` to match the base class. I use `ExclusiveOutsideOnly` rather than plain `Exclusive`, because this popup still needs touches on `_shareBtn` to get through. I keep the "MegaWin" tag and the share button array unchanged. Tests should pin down three things: a touch on the share button still registers, a touch inside the popup passes, and a touch outside the popup is blocked.